On a first launch with a new account there is no online profile yet. The sync then logs "Failed to sync online user data" and stops: the local profile is never uploaded, and anything queued to run after the user loads never runs. That includes achievements unlocked before the sync finished. An empty online copy leaves things stuck the same way. Wanted: in both cases, upload the local profile and run the queued actions, and route early unlocks through the normal unlock path once the sync ends.

Today OnProfileDataDownloaded only calls PostLoadUserAction inside the branch where a non-empty "_json" value came back. If the value is empty, nothing happens. If the result is null, it logs a warning and returns. A brand-new account hits that null path, so the local profile never reaches the server and m_LastProfileUploadSucessful stays false. The post-load queue is never drained either. So an achievement unlocked before the sync sits in the queue forever. It is queued as the stored unlockAch delegate, which probably skips the checks and callbacks that UnlockAchievement applies.

My plan is to treat "no usable online copy" as "local is authoritative". In both the empty branch and the null branch I will call UploadPlayerData and then PostLoadUserAction, and keep the warning in the null case. The early-unlock path will queue a lambda that re-enters UnlockAchievement with the same callbacks. That way the already-unlocked check and the failure handling run after the sync. Tests should pin down three things. First, a first launch logs the warning and still sets m_LastProfileUploadSucessful. Second, an empty saved online profile gets re-uploaded on relaunch. Third, an unlock issued before the sync reports "Achievement already unlocked: FirstRide" once it runs.